In the question-loading routines of QuestionsManager, the local variable that holds each answer's text is named ans_id. It never holds an identifier. It holds the displayed answer string that is written into answers_Texts. The misleading name shows up in every variant of the loader: the course/subject/topic questions, the culture, electricity and infographic questions. Anyone reading the code can think an ID is being looked up somewhere. The variable should be named for what it actually holds, in every place, and behaviour should not change at all. This is part of a wider readability cleanup of vague local names across the project.

Each question loader in QuestionsManager works the same way. It sets question_Text.text and then loops four times over the shuffled numbers array. A switch on numbers[i] picks answer1 through answer4 from the question entry and stores it in a local string called ans_id. That string is assigned to answers_Texts[i].text. The parent of that text is then tagged "Right_Answer" when numbers[i] is 1 and "Untagged" otherwise. As the comment in the first block says, answer1 is always the correct one.

The problem is only the name. ans_id suggests an index or key, but the value is the answer text taken directly from the XML data and shown on screen. Nothing is resolved through it. Someone maintaining the code could go looking for an ID-to-text lookup that doesn't exist, or could wrongly treat the tag logic as keyed off this value. The tag actually depends on numbers[i], not on the string.

I'll rename it to ans. It's short, it matches the surrounding style of terse locals, and it no longer claims to be an identifier. A longer name such as answerText would also work. Still, the loop already refers to answers_Texts and the xml fields answer1 to answer4, so ans reads clearly next to them. I also considered going further and collapsing the four-way switch into an array of answers indexed by numbers[i] - 1, or pulling the seven near-identical loops into one helper. That would be a real structural change, though, touching the shuffle and tagging flow. It belongs in a separate effort. This pass stays a pure rename, so the result is easy to verify and carries no behavioural risk. The same approach is being taken in the other scripts, where locals such as t, g, c2/c3 and XMLObject become descriptive or get inlined.

The rename has to be applied in every copy of the loop. There are two course/subject/topic variants, two culture variants, two electricity variants and one infographic variant. Each declares its own ans_id inside its own for loop, so the name is local to each one and nothing outside these loops can depend on it. I need to change the declaration, all four switch assignments and the final write to answers_Texts[i].text in each block. Missing any one of them would fail to compile rather than fail silently, which makes the change easy to check. I should also confirm that no other local or field named ans is already in scope in those methods. That would cause a conflicting-declaration error, so it still needs a look before I finish.

The edge cases stay exactly as they are. ans still starts as an empty string, so if numbers[i] held something outside 1 to 4 the button would show empty text, the same as today. The tag assignment is untouched and still keys off numbers[i] == 1. The XML access paths, including the curso/asignatura/tema/question indexing, are unchanged.

Since behaviour must be identical, a test should confirm a few things for each question type after loading a question. The four answer buttons should display exactly answer1 through answer4 in the order given by numbers. Exactly one button's parent should carry the "Right_Answer" tag, and it should be the one showing answer1. A compile check across the project also confirms that no stale reference to the old name remains.